The "design" tool prints one summary line per level, but it builds that line itself from the wave count, enemy count and a call to the approximate-time calculation. So the printout can drift from what the inspector's level list actually shows for each element. The tool should print exactly what the level list draws at the start of each level's element, so the two never disagree.

Today the design tool loads the LevelDesign asset and looks up the non-public CalculateApproxTime by name. For each level it turns the result into a TimeSpan and formats its own "Level# … Total Waves … Enemies … Approx Time" string. That duplicates whatever the inspector shows per element. If the element header changes, or the method is renamed, the tool keeps printing its own version. I would rather ask the levels field itself which method its Odin ListDrawerSettings names as OnBeginListElementGUI. Then I invoke that method per index, as the inspector's list drawer does, and print whatever labels it produced.

The harness records GUI labels into Host.GuiLabels. For each level I note the count before drawing, invoke, join the new labels with spaces, and remove them again. That way the list doesn't grow across levels or leak into later checks. This relies on the begin method taking a single index parameter and being instance, non-public. A test should enter level 1 with the design tool on. It should assert ten "[design] Level# " lines, and check that level 1 reads exactly "Level# 1 Total Waves: 3 || Enemies: 8 || Approx Time: 0min & 14s".